The plan-level SyncData method in the integration service is hard to read because of its local names. The metadata service is called `sv`, the solution form's business info is `businfo`, each loop item is `planner` even though it is a sync solution, and each mapper is `synMaper`. Anyone tracing how a plan runs its solutions and merges their results has to decode these names first. The locals should be renamed so they say what they hold. Behaviour must not change at all: the same solutions load, they run in the same order, and results merge exactly as they do now.

Today SyncData loads the "BAS_BsBaseDataSync" form metadata through IMetaDataService and takes its BusinessInfo. It then collects the non-null solution ids from BDSyncPlanScope and loads each distinct id once through IViewService. The solutions are ordered by the join with BDSyncPlanOrder. For each solution it builds a fresh BillMaper, initialises it, and runs it. The first non-null BillOperationResult becomes the plan's result, and later ones are merged into it. Nothing is broken here. The problem is the names. `planner` is misleading, because the loop walks solutions and not plans. `sv` and `businfo` hide which service and which form's metadata they refer to. `synMaper` doubles the odd spelling of the type name.

I'll rename them to `metaDataService`, `solutionBusinessInfo`, `solution` and `billMaper`. I'm keeping the BillMaper type name itself. Renaming the type would reach into other files and any callers, so it is out of scope for a readability pass. I'm also not restructuring the merge logic, even though it could be shortened. Keeping the null-first-then-merge branch as it is makes it obvious the behaviour is identical. The existing comments on null skipping, deduplication and the SEQ ordering already describe the semantics, so they stay.

Since this is a pure rename of locals, there should be no other call sites to update inside the method. A related file also renames `editable` to `ediTable` around its temp-table logic, which is the same kind of clarity fix. A test doesn't need new assertions. The existing behaviour still needs to hold: duplicate ids load once, null ids are skipped, and the result stays null when no solution returns one. Otherwise it is the first non-null result with the later ones merged into it. A clean build is the main check.